Keyboard and gamepad navigation in the color button grid breaks when the last row is only partly filled. Pressing left on the first button of that row, or right on its last button, tries to reach a button that doesn't exist. Left and right should wrap within whatever buttons the row actually has.

The loop gives each button in m_aoColorButtons its left, right, up and down neighbors. Left and right wrap inside a row by assuming every row holds exactly m_iNumCols buttons. From a row start, left jumps to i + m_iNumCols - 1. Right only wraps when (i+1) % m_iNumCols == 0. If the count isn't a multiple of m_iNumCols, the last row is short. Left from its first button then indexes past the end of the list. Right from its final button takes i + 1, which is also out of range.

To fix left, I clamp its target with Mathf.Min against m_aoColorButtons.Count - 1 so it lands on the row's real last button. For right, I add i + 1 == Count as a second wrap condition. I write the wrap target as i - i % m_iNumCols, the row start, which equals the old i - m_iNumCols + 1 on full rows and also works for a short row. The up/down modulo wrapping stays untouched; it is always in range but may land in an unexpected column for short rows. Tests should cover a grid such as 10 buttons with 4 columns: left from 8 goes to 9, right from 9 goes to 8, and full rows behave as before. A final row with one button should navigate left and right to itself.